The calendar view of a scheduled list forgets its settings whenever it is built again. If a user picks Week, switches to Gantt, turns on work-time-only, or moves to another date, and then goes to the list toggle and back, or leaves the page and returns, the calendar resets. It comes back to the default: Day on a small screen, Week otherwise, on today, with Gantt and work-time-only off. Users then have to set it up again every time. The calendar should come back exactly as it was last shown: same view type, Gantt mode, work-time setting and date range.

Today the ScheduleBox constructor always starts from scratch. It seeds _whenViewTypeChanged with Day or Week depending on isSmallScreen and computes SelectedDateTimeInterval from DateTime.Today. Gantt and work-time-only keep their initial subject values. The setters for ViewType, IsGanttChart and WorkTimeOnly push to their subjects and rebuild or re-range the view, but nothing outlives the box. A box created again after the list view, or on return to the page, therefore starts from the defaults. The view model is what persists across those rebuilds, so the state belongs there and not in the box.

I'll give the list view model a ScheduleState holding ViewType, IsGanttChart, WorkTimeOnly and the interval start and end. The box reads it in the constructor and writes it from a SaveState helper called in each setter after the subject has been updated. An alternative is to save through subscriptions on the subjects. Calling SaveState explicitly in the setters is simpler. It also runs in ViewType's setter after SelectedDateTimeInterval has been recomputed, so the saved start matches the new view. I'm not saving on every date navigation here. Whether paging the interval also needs a SaveState call still needs a look where SelectedDateTimeInterval is set.

There are edge cases. With no state, or a saved ViewType of Auto, the box falls back to the screen-size default. The saved start goes back through GetInterval with the restored view type, so it snaps to a proper week or day. _vm may be null, so both the read and the write guard on it. The Gantt and work-time subjects are fed in the constructor before CreateView runs, so the first build already uses the saved values.

Separately, when the calendar hides the items container and the list toggle then shows it, the container was filled while hidden at its old size. The items container needs a ForceLayout after ShowItemsContainer(true). A test on the headless phone should open the Delivery calendar and switch Day and Week from the side menu. It should go through the list toggle and back, and assert that the appointments shown match the chosen view each time.